The fidget trading deal-scoring code is hard to read and maintain. The ±0.5 limit that listeners and the opponent see is a bare number inside the clamp. The threshold values are held in locals named num and num2. Every condition first goes through a throwaway flag variable. I want this tidied so the limit has a meaningful name and the thresholds and conditions read plainly. The behaviour must not change: the clamped value, the LastTradeType classification, the tutorial analytics logging and the deal-quality event all have to stay exactly as they are today.

Right now DealQualityClamped clamps DealQuality to a literal -0.5f..0.5f. The trade-type logic divides DealGoodThreshold and DealNeutralThreshold by 10f into num and num2, with an explicit float cast. It then sets LastTradeType to 1 when DealQuality is strictly above the good threshold, to 3 when it is strictly below the neutral one, and to 2 otherwise. The tutorial branch and each threshold check store their comparison in flag, flag2, flag3 or flag4 before testing it. UpdateDealQuality copies the clamped value into a local just to pass it to OnDealQualityUpdate. None of this is wrong, but it hides intent. The 0.5 in particular is a tuning value that the comment above it already describes, so it deserves a name.

I'll introduce a named limit, DealQualityLimitingPercentage, declared in this class with the current 0.5f value. The clamp will use its negation and itself. A named limit beats scattering the literal, because anything else that needs the same bound can refer to it. I'll rename num and num2 to goodThreshold and neutralThreshold. I'll drop the (float) cast because dividing by 10f already yields a float. The flag locals get inlined into their if conditions, keeping the same operators, and the UpdateDealQuality local goes away. Several related mini-game files get the same kind of cleanup at the same time, such as dropped redundant casts and inlined flags. This one is consistent with them.

The edge cases are all about preserving exact comparisons. A DealQuality exactly equal to either threshold must still land on 2, so the > and < stay strict. The clamp must still map values outside ±0.5 to the boundary, and values at the boundary must pass through unchanged. In the tutorial, Phase8 and Phase10 must still skip the Deny.Trade analytics call, so the != checks keep their nesting. Whether any other class clamps to 0.5 on its own still needs a look; if one does, it could share the new name later.

A test should pin DealQualityClamped for inputs such as 1.1, -1.1 and 0.3, giving 0.5, -0.5 and 0.3. It should check LastTradeType at, just above and just below each threshold. It should also confirm that OnDealQualityUpdate receives the clamped value, not the raw one.